When a slow-motion focus cutscene starts while another focus cutscene is still running, the camera's "original" position is recorded from wherever the first scene has already moved it. The camera then returns to the wrong spot and drifts. Chained focus scenes should always return the camera to where it was before the first one began.

Right now, for SLOW_MOTION_FOCUS, the start routine always copies Camera.main.transform.position into cameraOrigPosition. It then derives cameraDestPosition from that value, using cameraOrigPosition.y plus 5 and the target's z minus 15. If an earlier focus scene is still in progress, cutSceneLength is probably still positive and currCutSceneType still reads SLOW_MOTION_FOCUS. In that case the camera has already moved toward the first scene's destination, so the new "origin" is polluted. The return path then ends at that midway point, and the new destination's height gets pushed up again each time. The check has to happen before currCutSceneType is overwritten with the incoming type, otherwise I lose track of what was running.

My fix is to detect a running focus scene and, in that case, keep the existing origin. I'm not resetting the camera to its origin first, because that would make it snap visibly. A running scene of some other type still records a fresh origin. A test should chain two focus scenes and assert that the camera ends at its pre-first-scene position and that the destination y is based on that original height.